The title-scene start-up (GameSparks coming up, sign-in, loading the player, switching to "Play", the periodic save) has no tests. We want tests for it, built from the same objects the start example creates. They must cover both the device-login path and the Play Games player path, and stay independent of each other.

The base test class already resets Frames and GameSparksBackend before each test and offers Make<T> for building components. Nothing in it resets the Play Games player, though. If one test sets a signed-in player through PlayGamesPlatform.SetPlayer, the next test would probably still see that player and take the Google path instead of device login. So the reset also has to clear the player by calling SetPlayer with nulls. Tests that want a player set one themselves before building the scene.

Each title test needs the same setup the start program does: an inactive "Title" object, a MainManager whose titleObject points at it, and a GameSparksUnity object. I'll put that in one protected helper that returns the MainManager, so the tests don't each repeat it and can't drift from the start example. The helper builds on Make<T>. It should leave the title inactive, because showing it is the game's own job. The tests should pin down several things: device login leaves Google unauthenticated but still gets a player id; a Play Games player connects under its own name; a save is returned by the next load; and an error answer leaves the records unchanged.